Opening the building upgrade popup on a building that is already at its highest level throws a null reference error, so the popup does not populate properly. The popup should open cleanly for max-level buildings, still showing what it can, such as the current level.

When the popup is populated from a cell, it looks up the current upgrade with `building.GetLevel(cell.Level)` and the next one with `GetLevel(cell.Level + 1)`. For a building at its top level, there is no next upgrade, and `GetLevel` probably returns null; I should confirm that it returns null rather than throwing. Both `CostPanel.Populate(nextUpgrade.CostSet)` and the `NextLevelLabel` assignment dereference `nextUpgrade` with nothing guarding them, so they fail there.

I'll extend the existing component checks on `CostPanel` and `NextLevelLabel` with a null check on `nextUpgrade`. That lets the current-level label and the rest of the popup fill in as normal. I'm not changing the convention of reading the next level number from `CostSet.LevelID`. One consequence is that the cost panel and next-level label keep whatever they held before. Whether they should be cleared or hidden at max level still needs a look. A test should open the popup for a max-level cell and check that no exception is raised and that the current level label is still set.